The race tests take longer than they need to and their names no longer say what they check. Several tests start a fresh race only to do something a neighbouring test could do in the same race: the two speed-camera tests, the pause test and the separate music-toggle test, and the checkpoint test, which starts a second race just to check wrong-way. I want fewer race start-ups, no checks dropped without reason, no unused imports, and test names that describe exactly what each test now pins down. A quicker, clearer suite gets run more often.

Right now RaceTests pays for a full race start-up, through ToTrack and the 4.1-second countdown, more often than it needs to. CheckpointsShowGhostGapWrongWayAndFinish drives to 360 to see the ghost gap, then on to 1010 to check HaveFinished. It then calls ToTrack again and drives to 115 only so it can brake and reverse for the wrong-way check. The speed camera is split across two tests, each calling ToTrack, and the second one calls ToTrack a third time before Upgrade(9). MusicToggleStopsAndStartsTheLoop boots a race and presses Escape just to flip one toggle, even though the pause test is already sitting on the pause screen flipping the sound and tilt toggles.

The cause is simply that each check grew its own test and its own race. The fix is to merge checks that can share one race, and to rename each test so its name lists what it asserts.

In the checkpoint test I keep the ghost-gap and checkpointSound assertions. Straight after them I let go of the throttle, hold DownArrow, and wait until forward velocity drops to zero or below, so wrong-way is tested right after the checkpoint at 360 and not from 115 in a second race. That means the finish assertion leaves this test. Finishing is probably covered by the medal and gold tests further down, but I still need to confirm that HaveFinished is asserted somewhere before I rely on that. I also need to check that the later wrong-way assertion on Center() isn't disturbed by the checkpoint gap text still showing. The new name says ghost gap and wrong-way only.

For the speed camera I fold the too-slow and 250 cases into the first test. I could call ToTrack again, but reloading "Coast" with Application.LoadLevel is cheaper and keeps the selected car. The catch is that UpArrow is still held from the speeding run, so I release it before reloading. Otherwise the car would start the new race already accelerating and the too-slow reading at z 505 would be wrong. The existing Upgrade(9) followed by LoadLevel("Coast") already reloads the track, so the extra ToTrack before it can go. The test's new name covers speeding, too slow and the 250 achievement.

The music check moves into the pause test, right after SoundToggle is switched back on so the two toggles don't get in each other's way. It reads the music AudioSource from GameGUI.SP.transform.parent.audio and checks that MusicToggle false stops it and clears GameSettings.musicSetting, and that MusicToggle true starts it again. That test runs with the Android platform and is paused by its own steps, so no extra Escape press is needed. The old music test then goes away. The gold test gets a name that says it is the last missing gold that grants both achievements. System and System.IO aren't used in this file anymore, so I drop those usings, as I'm doing in the main-menu test file, while the component test file drops only System.IO.

What the tests must still pin down: the ghost gap and its sound at the first checkpoint, wrong-way after reversing, the speeding message, photo texture and no 250 achievement on the first pass, the too-slow message after a clean reload, the 250 achievement after the upgrade, music stopping and starting along with its setting, and the existing pause, continue, restart and quit behaviour.